The target service's worker thread takes the service object's own monitor every time it checks for queued work. Any other code holding that monitor stalls runnables that are already queued. The worker should run queued work without that dependency, still drain the queue before shutting down, and never miss a wake-up.

Right now the worker enters `lock (this)` before looking at `_queue` or `_shutdown` and keeps holding it while it checks. That makes the check and `Monitor.Wait` atomic with respect to InvokeLater's pulse, which is correct. The cost is that even when runnables are waiting, the worker cannot see them until it gets the `this` monitor. If anything else locks the service instance, the worker sits blocked with work in hand.

I'll put a fast path first that avoids the `this` monitor: take only `_queue`, break if it is non-empty, otherwise return if `_shutdown` is set. That keeps queue-before-shutdown ordering. Only when both look idle do I enter `lock (this)`. There I check both conditions again under the pulsed monitor and `continue` the outer loop rather than waiting, so a runnable or shutdown that arrives between the two checks is not lost. Dropping the monitor entirely isn't an option, because the pulse protocol needs it.

`_shutdown` is now read outside any lock, so I still need to confirm it is volatile or otherwise visible across threads. A test should queue a runnable while another thread holds the service's monitor and assert it still runs. It should also check that runnables queued just before shutdown execute.